On the title screen, a tap or click that hits no collider can still act as a press of whatever button was hit last. The stale name from the previous hit is carried forward. A press should count only when it actually lands on a button, so stray clicks do nothing.

In AI_title, both the touch path (on TouchPhase.Began) and the mouse path (on GetMouseButtonDown(0)) cast a ray from GUICamera. They set y to hit.collider.name only when Physics.Raycast succeeds. When the ray misses, y keeps its previous value. Later logic that compares y against button names probably treats that leftover name as a fresh hit. So a click on empty space can repeat the last button's action.

The simplest fix is to set y to string.Empty just before each raycast. A miss then yields no name. I am not using a local variable or restructuring the flow, because y is probably read elsewhere in the class, and clearing it keeps the existing comparisons intact. Both input branches need the reset. A test should confirm two things: a hit on a button still works, and a follow-up click on empty space does nothing.